This icon helper declares its own P/Invoke import for DestroyIcon from user32.dll. The project already exposes that call elsewhere, so there are two copies of the same declaration to maintain. The helper should use the project's existing Win32 wrapper instead, and icon handles should still be freed after cloning.

The helper calls SHGetFileInfo with SHGFI_ICON and SHGFI_LARGEICON. It returns null when the result is IntPtr.Zero. Otherwise it clones an Icon from _SHFILEINFO.hIcon and then frees the native handle with a DestroyIcon import declared in this same class. The project probably already has that import as FtpHelper.Win32.DestroyIcon. I want one declaration of the user32 call, not two drifting copies, so I'll drop the local DllImport and call FtpHelper.Win32.DestroyIcon. The CoInitialize and SHGetFileInfo imports stay here.

I still need to check that FtpHelper.Win32.DestroyIcon is reachable from this namespace, meaning it is public and static with a compatible IntPtr signature. I also need to check that nothing else calls this class's DestroyIcon, or those callers will break. Behaviour should not change: the clone is still taken before the handle is destroyed. A test should confirm that the method still returns a usable Icon after the handle is freed, and null when SHGetFileInfo fails.